When the client starts and logs in by itself, so that no message panel has been created, a global system message from the game server still tries to show itself in the system-message UI. It should be ignored quietly in that case, with no exception and no message UI appearing.

In CmdFrame, the handler for CMD_GF_Message checks only whether wMessageType equals SMT_GLOBAL before calling UIManage.Instance.ShowSysMsg. That call relies on the message panel existing. On an automatic login straight into GamePanel, MsgPanelManager probably never gets instantiated, so the display path is hit with nothing behind it. I am adding a check that MsgPanelManager.Instance is not null to that same condition. I am guarding at the call site rather than making ShowSysMsg create the panel on demand, because a session that never built the panel should not have one forced on it. Whether other callers of ShowSysMsg need the same guard still needs a look.

The existing room test already checks that the "curMsg" text shows the title "系统维护通知" and the body "今晚十点停服" when the panel is present. I extend it to reset EngineLoop and clear the private static _instance on MsgPanelManager by reflection, then start again and confirm GamePanel(Clone) shows. After that the server sends one message, and SendMessage must return 1. The test waits about 4 seconds and checks that no "curMsg" object appears. The final check still requires EngineLoop.Exceptions to be empty, so any exception from the unguarded path fails the test.